The field configuration attribute classes in the admin views (NiceName, DataField, Searchable and the others) break the .NET convention of ending attribute type names in "Attribute". They should follow it, while property declarations like [NiceName("…")] and lookups by the short name keep working.

Right now NiceName and its siblings are named without the suffix. Code that reflects over them uses typeof(Searchable), typeof(DataField) and typeof(TemplateField). The attribute dictionary is keyed by type.Name, so renaming the classes alone would change those keys from "NiceName" to "NiceNameAttribute" and break anything that looks them up by the short name. So I rename every class and its constructors, and update the typeof checks. Where the dictionary is filled, I strip a trailing "Attribute" (nine characters) from the key so callers still read "NiceName". Other places that use these types by their old names probably still need a look.

NiceName's two-argument constructor has a parameter named ToolTip. I am replacing it with an optional tooltip and an optional tooltipText, and _tip takes tooltip first, then tooltipText. The one-argument constructor stays and still leaves _tip null. Tests should cover three things: [NiceName("x")] gives a null tip; each optional argument sets the tip; and the dictionary key is still "NiceName".